The obsolete Ocp1Network wrapper keeps its native-pointer constructor protected on a public class, even though the native types it works with are internal to the assembly. This leaks internal types into the public surface and can block the build. The class also needs to accept members declared in other files.

Ocp1Network is a public, [Obsolete] wrapper over OcaNetwork. Its native constructor takes a global::Ocp1Network* and casts it to global::OcaNetwork* for the base. The native structs such as global::OcaNetwork are declared internal, and global::Ocp1Network is probably internal as well. A protected member of a public class is visible to derived types in any assembly, so its signature mentions an internal type. That is inconsistent accessibility. I will make the constructor private protected. Then only subclasses inside this assembly can hand it a pointer, which matches who can obtain one anyway. Making the constructor internal would also compile, but it would open the constructor to non-derived code, so private protected is the narrower choice. The parameterless protected constructor stays as it is, so outside subclasses still have a way to build the object.

I am also marking the class partial. The surrounding wrappers, such as OcaEventHandler and OcaRootEventHandler, receive members from separate partial files, and Ocp1Network should accept the same. I still need to check that no code outside the assembly calls the pointer constructor. A test should pin that the project builds, and, through reflection, that the pointer constructor is not exposed as family-accessible to external types.